On the mail label setup page, deleting a label sends only the label id to the database. Saving a label does not record which logged-in user made the change. Deletes should apply only to the owning user's labels, and saves should capture the acting user so label changes can be traced.

The delete branch calls usp_mail_UserLabels with QType 301 and just @LabelId. The procedure therefore has nothing to check ownership against, and it will delete any label whose id reaches it in the query string. iUserId is already computed on this page and is passed for the 201 save, so passing it with the delete as @UserId is the natural fix. The save call sends iUserId, the label's owner, but not the session user who is performing the action. I add @LogedUserId from Session["UserId"] and keep the parameter name spelled to match whatever the procedure declares.

The stored procedure probably needs updating to accept @UserId for 301 and @LogedUserId for 201. It should also filter the delete by owner. That is worth confirming in the database scripts. Convert.ToInt32 on a null session value returns 0, so an expired session would record 0 as the acting user. That case needs a look. A test should pin down that deleting another user's label id fails, and that a save stores the session user's id.